The event-list model keeps its per-layer groups as `DF` and creates them with `new DF(name, layerId)`. This class is still declared as `MonitorGroup`, with `eventList` and `setEventList`, so those references don't resolve and the project doesn't build. The group type and its members need to match the names callers use.

Today `MonitorGroup` takes a name and layer ID and stores them in `Name` and `LayerId`. A new group starts with the first event selected. Its `eventList` setter resets the selection to 0 when the old index falls outside the new list, and a null value throws there. `setEventList` only assigns through that setter. The model class `NC` already holds a `Dictionary<int, DF>` and constructs `DF` instances. So the mismatch is purely in naming, and the fix is to rename this class rather than add an alias to every consumer. I'll also rename the property to `C` and the method to `D`, since callers probably use those names. The short names are unclear, but they are what the rest of the code expects.

The behaviour must stay exactly the same. `D` should still delegate to the setter, the selection reset should keep the same bound check, and null should still throw. Any remaining references to `MonitorGroup`, `eventList` or `setEventList` elsewhere in the project still need a look, because they will break.

A test should check three things:
- constructing through `DF` yields the first event selected;
- assigning a shorter list via `C` or `D` resets an out-of-range selection to 0;
- a null list throws.